The horn-ring and Unitrol options on the Siren tab misbehave. Ticking Manual or Air Horn removes the option instead of writing it, and unticking writes it. The Air Horn state always ends up unticked. Unitrol time labels are padded with extra spaces, so they don't match the names used elsewhere. On the older heads the chosen time never reaches record 25. Turning a Unitrol option off leaves its old time bits behind. Opening an input that already has Unitrol doesn't show the tick or the kept time. Saved configurations should round-trip correctly.

Today both horn-ring cases in the checkbox command treat a checked box as the signal to take the option out. When `IsChecked` is true they set `SearchSet` and `FindString` and call `SearchTree`, which probably removes the node. Only the `== false` branch writes the option. The comment even admits the pair is inverted compared with the other handlers. The command runs after the click has already toggled the box, so that reading is simply backwards. For Air Horn it is worse: whatever the write branch sets, the case ends by forcing `HCHRAirHornChecked` to FALSE. On top of that, the 0x20 clear of `TMRBtn` on entries 25, 1, 2 and 3 happens on what is really the untick path, yet the comment calls it checking.

My fix swaps the two conditions in both cases. Unticked removes and clears; ticked writes. Air Horn's FALSE moves into an else, so a tick leaves the state TRUE. I'll also correct the comment about the 0x20 clear.

The Unitrol labels up to 8 seconds carry three spaces ("1 Second", "2 Seconds"). The old comment says this padding keeps index positions equal between the two lists. Both lists have seven entries anyway, so the padding buys nothing. It does stop the labels from matching the time names DataControl uses. I'll drop the padding in both lists so a label compares equal to what is stored and read back. When either Unitrol option is turned off, the code sets `Reserve1` of `AllData[25]` to 255. That turns the option off, but the time left in the low three bits of `TMRBtn` stays. I'll mask it with 0xF8, which matches what the writing side already does when it sets the option.

`TimerIndexChanged` only swaps the child node in the tree. That is fine for the PA640, so I'll leave that path alone. On the other heads the time is a pick kept with the input, and it has to land in record 25 through the normal function lookup. For those devices I'll find whichever Unitrol node sits under `CBSiren`. I'll remove its existing time children through the same search-and-delete path, so each old time is released, then write the new one with `FunctArrayIndex(CBSiren, unitrol.Name, tempValue, -1)`. I'd rather go through that path than add to `Children` by hand, because the tree and the record must stay in step. If no Unitrol node exists, or the node already shows this exact time, I return early. That early return matters for opened inputs.

Opening an input now has to tick the options it carries, and Unitrol needs more than a boolean. I'll add a public `TickUnitrol`. It sets the matching sweep or intersection tick, rebuilds the right time list, and selects the kept time, taken from the `FunctionStepList` pick whose `ParentTitle` is that Unitrol. Selecting the index fires `TimerIndexChanged`, but that time is already in the tree, so nothing is rewritten. If the kept time isn't in the list, I leave the index alone. The open-input mapping elsewhere must call this for both Unitrol names and set the horn-ring flags. The writer must handle Manual, Air Horn and the other header bits. An index of -1 from a cleared combo box still throws, as before.

Tests should cover several cases:
- Ticking Manual writes it and unticking removes it.
- Ticking Air Horn leaves `HCHRAirHornChecked` true and keeps bit 0x20.
- Unticking Air Horn clears 0x20 on the four entries.
- Unticking either Unitrol option leaves `Reserve1` at 255 and the low three `TMRBtn` bits at zero.
- On a non-PA640 head, changing the time replaces rather than stacks the time child.
- Reopening an input with a kept time selects it without duplicating it.
- The PA640 path is unchanged.